Today the pile's self-weight Gp in the uplift check uses the full concrete unit weight over the whole pile length. It does this even when groundwater sits above part or all of the pile. Per JGJ 94-2008 5.4.5, the submerged part should count at its buoyant unit weight. The uplift capacity Tpd includes Gp, so ignoring water overstates the resistance. This is unconservative and needs correcting.

Right now Operating computes Gp as Concrete.Gamma / 10 * ap * (Pile.TopElv - Pile.BottomElv). The groundwater level WaterElv plays no part in it. Tpd adds Gp directly, so a pile under water is credited with its dry weight. I want the submerged length to be the part of the pile below WaterElv: min(TopElv, WaterElv) - BottomElv, clamped at zero for a water table below the tip. That portion weighs Gamma - 10 kN/m³. I'll fold this in as the full dry weight minus 10 times the submerged length, all /10 * ap, keeping the existing kN-to-t convention. Clamping to TopElv matters when the water is above the pile head, otherwise the submerged length would exceed the pile.

The test for the bearing theory currently expects 20/10 * ap * 14 with no water set. I'll give it water and submerged-length parameters. One case has water at 0, above the top at -1, so the whole 14 m is submerged. The other has water at -5, giving 10 m submerged. This pins both the clamp at the top and a partial case. The expected value becomes (20*(14 - submerged) + 10*submerged)/10 * ap. That implies Concrete.Gamma is 20 here and the buoyant weight is 10.